This file still sits in the MelvoNia.Def_polecen_ksieg_SL namespace, while its siblings (the other forms and tasks of this Def_polecen_ksieg_SL program) live in EMat.Def_polecen_ksieg_SL. It should be in the same namespace as the rest of the program, so the pieces resolve to one another and the program builds as one consistent unit.

Right now this assortment-walking task declares namespace MelvoNia.Def_polecen_ksieg_SL, while sibling files already declare EMat.Def_polecen_ksieg_SL. Its Provide calls in TaskInitialize and TaskFinalize name a bare ClassRepository, picked up through the using of KMPRuntime.Flow. I'm moving it to EMat.Def_polecen_ksieg_SL, matching the other files, rather than adding a using or alias that bridges the two namespaces. Aliasing would leave the program split across two roots.

Once the file sits under EMat, a bare ClassRepository probably becomes ambiguous or binds to some other type of that name reachable from the EMat root. So I'm fully qualifying it as KMPRuntime.Flow.ClassRepository.Repository.Provide for IiCentr and IiKomunikat_Plus_zabezp_, as the sibling files do. The logic stays the same: the Nr_kolejny == 0 check and the message text are untouched. Other files in the program that still say MelvoNia probably need the same move, and that still needs a look. Checking this comes down to the build: the project should compile with every type of this program resolved in EMat.Def_polecen_ksieg_SL, and the empty-warehouse message should still appear when no assortment types exist.